Card swipes no longer reach subscribed clients the way they should. Realtime card processing still compares against the old machine-type names FaceIn, Strobe and TypeG. Swipes now arrive tagged with the renamed types: FaceMachine from the face units, StrobeDoor from the strobe doors and XG from the XG doors. Those swipes are not matched to their hardware. The broadcast is also sent as a system event, not a card event. Subscribers such as door displays should receive each swipe as a card event, with the card holder and student filled in.

Today GetCardEvent branches on record.MachineType against AppEnum.MachineType.FaceIn, Strobe and TypeG. It looks the hardware up in hardwareList_A by ip, hardwareList_Strobe by sn, or hardwareList_G by ip. The senders now stamp records with the new names. The face-unit path sets FaceMachine, and the strobe door receiver sets StrobeDoor with MachineIP holding the sn. So the old comparisons either no longer compile or never match, depending on what the enum still defines. I will rename the three comparisons to FaceMachine, StrobeDoor and XG. I will leave the branch bodies alone, because the lookup keys (ip for face and XG, sn for strobe) still fit what the senders put in MachineIP. The broadcast after processing is built with BroadcastType.SystemEvent. Subscribers that filter for card swipes expect CardEvent, so I will switch it to CardEvent while keeping the Event object as Content. The VELLENO.Common.JsonContent using goes away with the wider cleanup. I probably need to confirm nothing else in this file still depends on it.

Other callers of the old enum names and of SystemEvent for swipes still need a look. A test should subscribe over the subscription service and push an XG swipe through the AG host service. It should then assert that the broadcast type is CardEvent and that the card number, holder name and student name all resolve. That proves the XG branch matched the hardware list and the event reached the subscriber.